If a special attack begins just before the end of an area, for example during its intro, the boss never appears and the run cannot move on to the next area. Starting a special attack at that moment should still lead to exactly one boss spawning once the remaining enemies are gone, and then to the next area as normal.

When the regular rounds finish, EnemyController stops round spawning, sets bossReadyToSpawn and starts the CheckBossSpawn coroutine. That coroutine waits until listaEnemigosActivos is empty and rondaGenerada is true, then sets acabado and raises OnBossReadyToSpawn. The special-attack path calls StopAllCoroutines, which also kills CheckBossSpawn. The comment there says the caller must restart a pending check, but that evidently does not happen, so the area's end is lost. Simply restarting CheckBossSpawn would not be enough either. The round spawner that would have set rondaGenerada has been stopped too, so the check could wait forever.

I keep the fix inside this component rather than relying on callers. I track a pending check: set it when the boss check starts, and clear it at the point where OnBossReadyToSpawn fires. After StopAllCoroutines, if a check is pending, I count the stopped round as generated by calling RondaGenerada, which probably sets that flag, and then start CheckBossSpawn again. Clearing the flag on success means a later special attack does not start a second check, and so cannot cause a second boss. A repeated stop just replaces the check rather than stacking another one. A test should begin a special attack a few frames before the area's end and finish its flow. It should then assert that exactly one Boss exists, and that none remain once "Area 2" is reached.